The decode switch statements in this data-object file pick which field to decode using bare integers (0, 1, 2 and so on). Nothing ties those numbers to the field they stand for, so a reader has to work out from the body of each case which field it handles. One switch even lists its cases out of order, with only a comment to explain it. I want each field case to be identified by its field name, so the mapping can be read at a glance and is harder to break. Decoding behaviour must not change.

Today every decode routine in this file switches on `field.getIntValue()` and matches plain numeric labels. In the first object, 0 decodes the end type, 1 the trunk list, 2 the user list, and so on up to 20 for the transport protocol. The routine around line 1103 uses 0 to 5 for group, overflow group, target member, called number, connected number and actual state. The one around line 1314 uses 0 to 5 for trunk channel, QoS, URI group, endpoint id, remote agent and remote group, and it lists 5 before 4. The routine around line 1675 uses 0 to 8 for user number through QoS. The numbers are correct, but the only way to check them is to read what each case assigns.

I plan to replace each numeric label with a named identifier constant: ID_END_TYPE, ID_TRUNK_LIST, ID_GROUP, ID_USER_NUMBER and the rest. The bodies stay exactly as they are, including the change-detection logic for the end type, end state and announcement. Only the labels move. I prefer this to a comment next to each number, because a comment can drift out of step with the code, while a constant is checked by the compiler. I am not building a lookup table or an enum cast. That would touch the decoding flow itself, and this change should be purely about readability.

Each name has to resolve to the same value its number had, and this needs care. Some names repeat with different values in different routines. ID_ENDPOINT_ID stands for 3 in the trunk-side routine and 7 in the user-side one. ID_QOS stands for 1 and 8 in the same two routines. So I have to confirm that each name resolves within its own class to that class's value, not to a shared constant elsewhere. C# case labels must be compile-time constants, so each one has to be a `const` (or an enum value converted to int). If two names in one switch ended up with the same value, the compiler would report a duplicate case. That gives some protection, but it will not catch a name that resolves to the wrong but unused value.

One name, ID_END_MODIFCATION_TIME, is spelled oddly. It must match the constant exactly as declared, so I will copy it rather than correct it here. Any rename belongs in a separate change that touches every use. In the trunk-side routine, the comment still says "case 5 and case 4" after the switch to named labels. It remains accurate about the values, but I will check that it still reads sensibly next to ID_REMOTE_AGENT and ID_REMOTE_GROUP.

Nothing else should need to change. The constants are probably defined in this same file, since no other file is touched. I still need to look at where each one is declared and check its value against the number it replaces. If any are missing, they have to exist before this compiles.

For tests, I want decoding pinned per field. For each routine, feed a message carrying each field id and assert that the expected member is populated. In particular, check that id 3 still sets `endpointId` in the trunk-side object and id 7 does so in the user-side one. Also check that id 1 and id 8 reach the QoS branch in their respective objects, including the `isGetRefObject` early return. The existing flags, such as `typeChanged`, `stateChanged`, `announcementChanged` and `triggerCallAlertingEvent`, should behave exactly as before for the same input messages.